Three response handlers in the player-profile client each carry the same inline block for parsing the response body. When the body is not valid JSON, each one catches JsonReaderException, marks the connection failure as ServiceUnavailable, closes the request with the exception and status code, and returns. The last of the three is the SaveToken callback. Because the block is copied three times, the handlers can easily drift apart. I want one shared parse-or-fail path so all three handlers treat a non-JSON body the same way, with no change in behaviour.

Right now each of the three handlers declares a JObject and calls JObject.Parse on the string it read from response.Content. On a JsonReaderException it sets this.ConnexionFailures to ConnexionFailureFlags.ServiceUnavailable, calls this.Close(exception, response.StatusCode) and returns early. The three copies match exactly, and the first one has a comment saying the body is parsed before the status check. Any future change to how malformed bodies are handled, such as adding another failure flag or logging, would have to be made three times. That is the real risk.

I'll write a private TryParseResponse(string, HttpStatusCode, out JObject). It returns true with the parsed object. On a JsonReaderException it sets the out value to null, applies the same failure flag and Close call, and returns false. Each caller then reduces to a single check that returns when the result is false. I prefer the Try pattern to a helper that returns null. A null return would make every caller test for null and would hide the fact that the helper has already closed the request. A helper that rethrows would change control flow inside async void handlers, and an unhandled exception there is worse than the present early return. Passing the status code in keeps Close receiving the same value as before. The parse still happens before any status check, so ordering is unchanged, and I'll keep the existing comment at the first call site. Only JsonReaderException is caught, exactly as now. The helper's doc comment should state that it closes the request as a side effect.

For tests, each of the three handlers should get a non-JSON body and be checked for three things: ConnexionFailures ends up ServiceUnavailable, Close receives a JsonReaderException along with the response's status code, and no further processing happens. A valid JSON body should still go on to the normal status handling.